In level 3, a lion that has been killed should stay where it fell. Today a dead lion can keep moving or attacking, and a lion at its target can fire the failure panel and the ad again and again. Dead lions should stay put. Failure should show its panel and ad only once, and the kill count should still be right.

Right now `gethit1` in `l3movelion2` and `l3movelion3` sets the hit animation and queues `run` at 0.5s on every hit, even after the lion is dead. So a lion hit a third time, or hit after the second fatal hit, keeps getting animation and run calls. `l3movelion2` also keeps running its attack branch whenever `attack` is set, dead or not. `l3movelion3` checks `transform.position == target1.transform.position` every frame and invokes `fail`, and `fail` turns on the panel and calls `ShowAd` each time. I plan to guard the hit animation and the queued `run` behind `!isdead`, require `!isdead` for the attack branch, and make `fail` do nothing once `failpanel` is already active. I'm choosing these guards over removing the per-frame position check, because that check is deliberately kept even for dead lions. The level-2 controller and the level-4 lion need the same treatment.

The test should kill each level-3 lion, two of them with extra hits. One lion should die mid-approach and one after going down. It should then check that their positions stay fixed, that no fail panel is shown, that the lion that reached the player has stopped short of it, and that the killed text reads "3". The existing failure test should also assert exactly three ads.